The first-load check in PuzzleBoardSpawnTimer compares a boolean against false (`has_key(...) == false`). That reads awkwardly and breaks with the house style the rest of the project is being brought in line with. The check should read idiomatically, and first-load behaviour must stay exactly as it is today.

When the global timer's remaining_seconds is 0, this code assumes a fresh install. It also requires that SaveLoad has no entry under m_save_key_id and that the legacy PlayerPrefs key under m_legacy_save_key_id reads as "NULL". If all of that holds, it seeds SpawnTimer with a random value between 0 and m_spawn_interval_seconds, so boards don't all spawn at once on first load. The only thing to fix is the explicit `== false` comparison on has_key. I'll write it as a logical negation.

The logic is unchanged. `!x` and `x == false` are equivalent for a bool, and C# short-circuit order is preserved, so has_key is still evaluated only when remaining_time is 0. I'm leaving the PlayerPrefs "NULL" sentinel comparison alone, because that is a string check and not a boolean one. Other files in this cleanup probably get the same style pass. A first-load test should still see a randomized initial time when neither key exists, and no reseed when either one does.